In the form that assigns the next SD43 number, the routine that decides whether a new book must be started has an unclear name that says nothing about its purpose. The dialog variable it creates in each branch also has an opaque name. Anyone reading or debugging the numbering flow has to work out from the body that this is where a fresh book number is requested once the running number reaches the start of a new hundred. Please give these clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The method is called right after sd43No is computed as the stored maximum plus one. It copies that value into no43, as its own comment says. It then checks whether sd43No parses to 101, 201, 301 and so on up to 901. For each of those values it builds an FrmBookNoSD43 with dateeF, hooks its FormClosed event to opn11_FormClosed, shows it modally, and afterwards sets bookNo from lem. In plain terms, when the running number rolls into a new hundred, the user picks a new book number, and the close handler probably leaves that choice in lem.

The problem is readability only. The method name chckLem hints at lem but not at the fact that it checks for the start of a new book. The local opn91 says nothing about the dialog it holds. I will rename the method to checkNewBook and the local to selectBookNo in all nine branches, and update the one call site after the sd43No computation.

The nine branches are identical except for the number they compare against, so I could fold them into a single test. I am not doing that here. The request is a naming cleanup with no behaviour change, and merging the conditions means re-deriving exactly which values trigger the dialog. That is a separate change that deserves its own review. I am also leaving opn11_FormClosed, lem, no43, sd43No and dateeF alone. They are class members or handlers that other code may depend on, and renaming them widens the change beyond this routine. The handler name in particular may also be wired elsewhere, which still needs a look.

checkNewBook is private, so callers can only be in this class. The class could be partial, though, so I will search the whole project for chckLem to make sure no other part still calls the old name. A leftover call would fail to compile, so the build will catch anything I miss. Each opn91 is a local scoped to its own if block, so renaming it in every block cannot collide with another name. I should still confirm that selectBookNo is not already used as a field name in the class, because the local would then shadow it.

As for edge cases, the parsing and comparisons stay exactly as they are. A non-numeric sd43No would still throw from int.Parse in the same place, and the rename does not touch that. The order of the statements is unchanged: create, subscribe, ShowDialog, then read lem. That order matters because bookNo must only be read after the modal dialog closes and the handler has run.

A test should pin down that behaviour is unchanged. The book-number dialog should appear when sd43No is 101, 201 and so on through 901. It should not appear for nearby values such as 100 or 102. After it closes, bookNo should equal whatever the close handler stored in lem, and no43 should always match sd43No. Because the dialog is modal, this is probably easiest to check by hand or through a small seam. The main automated guard is that the project still compiles with no reference to the old name.